The devices screen can crash in two ways. Tapping "add device" before the device list has loaded for the first time throws a null reference error. Loading the list also fills the bound collection from a background thread, one item per fetched device, so the UI sees unsafe cross-thread updates. The screen should load reliably, and the five-device limit should still apply once the list is present.

Today the add command checks `DevicesList.Count >= 5`. As the comment says, `DevicesList` is null until the first load finishes, so an early tap dereferences null. The load method assigns a fresh `ObservableCollection` to `DevicesList` right away and then calls `Add` for each device. Each device awaits `GetAssetDetailByDeviceId` first, so every `Add` may run on a background thread and raise collection-changed events to a bound list view off the UI thread. The user also sees a half-filled list while the per-device calls run.

For the guard I use a null-conditional: `DevicesList?.Count >= 5` is false when the list is null, so the add flow continues before the first load. That seems acceptable because no devices are known yet. For the load, I build a local collection fully and then assign it to `DevicesList` once, through `Device.BeginInvokeOnMainThread`. Marshalling every `Add` instead would cost one dispatch per device. The setter probably raises property-changed, which still needs a check. A test should cover the null-list add path and confirm the list is only published after it is complete.